The organization add/edit form lets an operator set only the name and external code. There is no way to give an organization accounts from the management UI. As a result, an organization cannot take part in strategies that need an account on it. For example, a transfer strategy's member picker has nothing to offer for such an organization. Operators should be able to choose, in the same form, which account types the organization holds and adjust each account's settings, the same way they already can for card groups.

Today `AddEditOrganizationForm` takes a caption and an organization. `RefreshData` copies `Name` and `External` into the two text boxes, and the save path writes them back. Nothing touches `Organization.Accounts`. An organization created or edited here therefore keeps whatever accounts it already had, which for a new one is probably none. Downstream, the strategy member form apparently expects every listed organization to have some account and tries to select the first entry. An empty organization leaves it with nothing to pick.

I want to mirror the card group form's approach. Below the text fields goes a checked list with one row per account type. Each row carries either the organization's existing non-deleted account of that type, checked, or a fresh `Account.Create(accountType, false)`, unchecked. On save, the checked items' values become `Organization.Accounts`. That keeps a single source of truth: what is ticked is what the organization owns. I could add a separate grid with add/remove buttons, but the checklist matches an existing pattern and leaves no room for two accounts of the same type. For per-account settings I reuse `AddEditAccountForm`. It opens from an edit button and from a double-click, and it edits the item's `Account` object in place, so edits to an unchecked template account only matter if the user then ticks it.

The form cannot fetch reference data itself. So the constructor now takes the account types, services and counter types. Account types are consumed right away by `RefreshData`. Services and counter types are stored in fields and handed to the account editor together with `EntityManagementControl.StrategyTemplates`. That means the organization controller's `CreateEntityForm` has to supply those lists for both the add and edit cases. It collapses into one constructor call that picks the caption and either the given entity or a default new organization. The designer also needs the group control, checklist, command panel and edit button wired up, including the double-click handler.

There are edge cases. A deleted account of a matching type must not be reused, so I filter on `!IsDeleted`. Unchecking a type drops that account from the array entirely rather than marking it deleted. I should confirm that the server side handles a missing account the way the card group path does. The match relies on `AccountType.Equals`, which I should check compares by identity, not reference. For a new organization, `Accounts` must not be null when `RefreshData` runs, and I need to confirm the DTO initializes it.

A UI test should create a unique account type and open the organization tab. It fills in the name and code, ticks that type and confirms. Then it builds a transfer strategy form limited to that organization and checks that the member picker opens with a selectable entry instead of failing on an empty list.